Several UI test classes for the player each keep private copies of the same helpers. These cover reading a labelled text from the screen, opening a game from unit 10's games page, tapping the game help away, and checking the end menu's stars. The copies have drifted. One end check takes the victory word as an argument and another derives it from the star count. Some help taps check that the help is gone and others don't. I want one shared, consistent way to do these steps, so that every game test checks the same things and a later fix lands in one place.

Right now this test class defines three private statics. Shown pulls a quoted value for a name out of a screen string with a regex. FromBook signs in as alumno, opens the games page, drags the list down, clicks a game, expects "Toca la pantalla para continuar" after "wait 3" and then taps 540,960. Ends checks the victory word picked from "¡Bien!", "¡Muy bien!" and "¡Excelente!" by star count, checks each Star1..3 image, and asserts there is no "!!". GameTests has its own Shown, an Ends that takes the victory word as a separate argument, and a Play that clicks a game and taps its help. TriviaTests has yet another Shown. These are the same steps written three ways.

The drift is the real cost. FromBook's help tap never asserts that the help went away, while PlayerRun.Game does. The restart path in the notification test repeats the expect-and-tap by hand, also without that check. GameTests' Ends lets the caller pass a word that could disagree with the star count. I'd rather every test go through one place that always checks the same things.

So the shared steps move onto PlayerRun, next to SignIn and Game, which already live there. The first is a reader for a shown text field on the current screen. The second is a static that signs in, opens "La Tierra y sus plantas" and "Desafíos", waits for "Completa la palabra", drags down when asked, clicks the game and taps its help away. It passes extra process arguments through, so J26 can still point the player at the stub server. The third is a help-tap step that takes the command that brings the help up, so the same call serves "wait 3" after opening, "wait 1" after Reiniciar, and "click Pausa". The fourth is an end check keyed only on the star count, which derives the victory word itself. The old GamesPage method merges into the opening static, because nothing else needs it on its own. I'm also tightening SignIn so it sees "Descargando cursos" and no "!!". In passing I'm fixing Game's argument array, which repeats "--seed" when logging is off. I could have left each class with a thin local wrapper, but that keeps the duplication that caused the drift.

There is one subtle point. Card() and the quiz test used to parse the string returned by Do. Now they call Do and then read from Screen. That only holds if Screen is the latest screen after Do. This class already relies on this, but I still need to confirm it in PlayerRun before I trust it. The star lookup indexes by aStars - 1, so callers must pass 1 to 3. The J25-style call already clamps with Math.Max(1, tScore * 3 / 20). I still need to check that this can't exceed 3 for its score range.

Besides this class, GameTests and TriviaTests drop their private Shown and Ends copies and switch to the shared calls. GameTests also loses Play, and its Stats helper and HTTP and JSON usings move out. It is probably worth checking that Stats lands somewhere its remaining callers can reach. The Regex using stays here, because the puzzle and notification tests still match screens directly.

Each test should keep proving what it proved before. The expected star counts stay as they were, and the two Reiniciar runs still end with two and then three stars. The help tap now also has to leave no "Toca la pantalla" behind. If the restart help ever sticks, the test will now fail at the tap instead of somewhere later.